Air-source heat-pump rooftops (no electric heat) should heat through their refrigerant circuit. Today the extra heating condition cloned for them does not run as a heat-pump heating mode with the system's heating speed. We need a sane heating capacity and COP that drop as it gets colder outdoors.

In UpdateSystemModulation, and in the second switch further down the file, Cooling takes ModulationValueCooling, while Heating and DefrostReverseCycle take ModulationValueHeating. A set of listed modes leaves modulation untouched, and any other mode throws. UnitManager now clones the heating condition under the HeatPumpTable mode instead of HotGasReheat. So HeatPumpTable reaches these switches, and it falls through as an unlisted mode, which throws. The fix is to add HeatPumpTable next to Heating and DefrostReverseCycle in both switches. It is a heating mode for the refrigeration package, so it should use the heating speed; leaving modulation untouched would be wrong.

This matches the reversing-valve switch elsewhere, which groups HeatPumpTable with Heating for isReversingValveForDefrost. I update the comment so it names the heat pump table as well. Other switches over UnitOperationMode probably need the same look. A test should run a heat-pump rooftop with no electric heat at 47/43 F and 17/15 F outdoors. Performance must not fail. Capacity and COP should stay in plausible ranges, both should fall at the colder point, and the capacity should agree with the sensible-heat check from airflow and temperature rise.